When a survivor who is neither hostile nor recruited is clicked, the code binds that survivor to a variable called "enemySurvivor". That name contradicts the condition and the comment just above it, which both say the survivor is not an enemy. Readers could misread the medical-menu branch as targeting hostiles. The name should match the actual case. Behaviour must stay exactly as it is.

The click handler first tries a shift-click job assignment. It then checks whether the hit character carries a SquadAgent that is neither Hostile nor Recruited. If so, it opens the medical menu on BodyHealth.Of of that agent's Body and returns before any orders go out through CommandUnits. The logic is correct. The problem is only that the pattern variable is called enemySurvivor while the guard explicitly excludes hostiles. Someone scanning for enemy handling could easily misread what the branch does.

I'm renaming it to neutralSurvivor, which matches the comment's "neither hostile nor recruited". It is a pattern variable declared in this single if statement, so its three uses in the condition and the one in the body are the only places to touch. Nothing outside can depend on it. The grave-pin rename elsewhere is the same kind of naming tidy-up. Since behaviour is unchanged, existing tests are enough: clicking a neutral survivor still opens the medical menu and skips orders.